The town test only checks that tapping a townsperson brings up a tooltip. It never checks what the tooltip says, and it never checks that an idle builder answers a tap with his own greeting. Both greetings need to be pinned so the right text shows to the right character.

Right now the test taps the townsfolk's MainCollider, runs the engine for a second, and only asserts that an UpcomingFeatureTooltip object exists under iconContainer. That passes even if the label is empty, or if every character shows the same line. I want to read the message child's UILabel and compare its text exactly: "Good day, my lord!" for the townsfolk.

Then, in the same scene, I tap the idle builder found under ItemsRoot/Constructor/Constructor(Clone)/MainCollider. After another second I expect his own tooltip to read "At your service, my lord!". Putting both checks in one test shows that each tap produces the tooltip for its own character. This assumes the constructor object exists in this scene and is idle at this point. I still need to confirm that setup before relying on it. If the game code doesn't yet give the builder a separate greeting, this assertion will expose that.